The level editor corrupts levels when it merges in the stored solution. Today it assumes the saved level text ends in a short empty tail and cuts off the last two characters before appending the solution. Once a level already carries stones, scores or solutions, that cut lands in the middle of real data. The result is duplicated or mangled fields in the level text and in the config built from it. The stored solution should cleanly take the place of the level's stones, scores and solutions, whatever those fields held before.

Right now, whenever `solution` is non-empty, the editor does `level.Substring(0, level.Length - 2) + solution`. It does this in four places: the initial load from `leveleditor-solution`, the `connected` toggle, and the two other paths that rebuild `levelString` from `ExtractLevelString()` before calling `Mines.ExtractConfig`. The comment says this drops a trailing empty field. That only holds while the tail of the level text is exactly two characters of separators. The level format is semicolon-separated, and the stored solution carries three fields: the stones with their scores and solutions. So a character-based trim is the wrong unit. It has to work on fields.

I'll put this in one static helper, `WithSolution`, and call it from all four sites so the rule can't drift. It splits the level on `;` and joins the first 23 fields back together with `;`. Then it appends `;` and the solution, so the solution supplies the last three fields. The helper can be static because `solution` is already used from static code here. Counting from the front is steadier than counting from the back, because only the front layout is fixed whatever the trailing fields hold. The comments at the call sites need updating to describe a three-field swap.

There is one edge case. `string.Join` with a start of 0 and a count of 23 throws if the split gives fewer than 23 elements. So I should check whether every level `ExtractLevelString` produces, and every saved level, has at least that many fields. Probably they do, but it needs a look. A test should build a level with non-empty stones, scores and solutions, apply the stored solution, and confirm three things: the first 23 fields are unchanged, the last three equal the solution, and `Mines.ExtractConfig` yields the stones exactly once.